Temp tables built from column definitions round decimal values to whole numbers, so fractions are lost. Connections also leak. If creating a table fails in a constructor that opens its own connection, that connection is never closed. If dropping a table fails during cleanup, the owned connection is not disposed either. Re-creating a table with new columns should also leave it treated as a normal, non-legacy table. Decimals must keep their fractions, and connections must always be released.

Right now the column-type mapping emits a bare "DECIMAL", which probably gets the database's default scale of zero, so every decimal column drops its fractional part. I'll map it to DECIMAL(38,10): the widest precision, with ten decimals. A test should assert that the made column's Scale is 10 next to the existing DbType checks. The method that re-creates a table from new columns stores dataColumns but leaves isLegacy as it was. The constructor that builds from columns sets it to false, so re-creation should do the same.

The resource problems come from ordering. In the constructor, CreateTable runs after the connection is opened, and an exception just escapes. I'll wrap it so the connection is disposed and the exception rethrown. Disposing the caller's object is not possible, since it never gets a reference. In the cleanup method, the ownsConnection release currently sits inside the try after DeleteTable, and the finally block is empty. So a failing drop skips disposal and leaves connection set. Moving the release into the finally fixes that. A shared connection is still only released, never disposed. The collection's Dispose has the same shape, with DeleteTables followed by disposing dataConnection, so it gets the same try/finally. Tests for failing drops would be worth adding.